A test in StartTests sets the shared MenuShortcuts setting to "other_OrderDocs;admin_DocsList" and never clears it. That value stays set for any other test that reads the setting afterwards, so results can depend on test order. The test should restore the setting when it finishes, whether it passes or fails.

The test logs in as admin and writes "other_OrderDocs;admin_DocsList" into ZalroNex.Properties.Settings.Default.MenuShortcuts. It then builds a MenuManager and asserts that GetMyShortcuts over GetAllMenus yields only "DocsList". Settings.Default is a process-wide singleton, so the value outlives this test. Any other test that reads MenuShortcuts, probably other MenuManager shortcut tests, starts from this value instead of an empty one. A failed Assert.Equal throws, so any cleanup placed after the assertion would be skipped exactly when it matters.

I'll put the manager construction and assertion in a try and reset MenuShortcuts to "" in a finally, which runs even when the assertion throws. I'm assuming "" is the neutral default; it's worth checking the settings designer to confirm. Saving and restoring the previous value would be more general, but an empty reset is enough here. The check itself and its expected result of only DocsList do not change.